The purchase order PDF writer swallows DocumentException and IOException: it only logs the message to standard error and still returns the file path, so callers may treat a missing or partial PDF as a success. Failures should reach the caller, and the document and file stream should still be closed.

Right now the try block lays out the purchase order. The two catch blocks print the exception message to Console.Error and then fall through. After that, the code closes document and fs and returns fileName. A caller cannot tell a finished PDF from a broken one. I want each catch to keep its log line and then rethrow with a bare throw, which keeps the original stack trace. The close calls move into a finally block, so they run on success, on these two exceptions and on anything else thrown. If I instead closed inside each catch and again afterwards, close logic would be duplicated, and an unexpected exception would still skip it. The existing comment still applies: if the constructor never ran, document is null and Close throws. That case still needs a look. The class summary also has to stop promising a path on failure.

The packing slip, work order, invoice and other writers follow the same swallow-and-return pattern, and they should change the same way so behaviour stays consistent. Callers that relied on always getting a path probably need to handle these exceptions now; that still needs a look. A test should force an IOException, for example by locking the target file. It should check that the exception reaches the caller, that the stream is released afterwards, and that a normal run still returns the path.